The product editor misleads anyone working on the nutrient grid: its documentation says values are per 100 g, but the stored product values are per kilogram of product. The documentation should state the real basis, so nobody later "fixes" the grid or its calculations to the wrong unit.

The Skladniki table pairs Produkty field names such as kalorie, bialkaR and tluszcze with grid labels like "Energia [kcal]". Its summary says these are per 100 g. As far as I can tell, the values entered for a product are treated as amounts per kilogram, so the summary names the wrong basis. The labels state no basis, so only the summary is wrong. I will correct the summary to say per kilogram of product. I will leave the labels and stored data alone. Converting everything to per 100 g would mean migrating the data and every calculation that reads it, which is not worth the risk.

This is part of a wider units clean-up. The report query's OgolemGramow sums Wydanie.Ilosc without the factor of 1000 that SIloscGramow already applies. So the total comes out in kilograms while it claims to be grams. That applies to both the Wydanie and WydanieNext variants. The comment change itself needs no test. A report test should pin down that OgolemGramow equals the summed quantity times 1000, scaled by Procent, Przelicz and ProcSpozycia.